After a saved project is open, creating a new project or opening a binary project keeps the old project filename. Saving then overwrites the earlier project file when it should ask where to save. Each new project should start without a filename. Choosing Yes to save on close should offer a Save As dialog, and cancelling that dialog should keep the project open.

In ProjectManager, the methods that create a new project, open a resource file or open an assembly replace _project but leave _projectFilename as it was. A project created after an opened .vslp therefore saves over the old file. The fix is to clear _projectFilename in each of those paths. The empty-filename check in SaveProject should also cover binary projects, not only VSLocalizationProject, so that everything except ResourceFileProject needs a real filename.

To test this I need two modal windows answered in order: the "save changes?" box gets Yes, then the file dialog gets Cancel. AnswerDialog only handles the first modal form, so I'll have it take a params array of results and answer each new modal form in turn. A form whose DialogResult is already set can still be in Application.OpenForms on the next tick, so I remember the last form and skip it. The timer stops once every result is used. The returned text stays the first window's, so callers that pass a single result keep working. The test should show that ProjectFilename is null after creation, that CloseProject returns false after Yes then Cancel with the project still open, and that answering No then closes it.